Requests for parking info are rejected unless the entry key is supplied, even when the car's number is given. The key only matters when the number is unknown. Requests that carry a vehicle number should validate without a key. Requests with neither should still fail on the key.

ParkingInfoReqestModel puts [Required] on Key, yet its own doc comment says the key is only required when the number is unknown (it comes from the ticket or barcode). As things stand, a request with just Place, ClassNumber, Kana and Number fails data-annotation validation. A conditional attribute is an option, but it would have to look at a sibling property. The simplest fix is to drop [Required] and have the model implement IValidatableObject. Validate then yields a result against Key only when both Number and Key are null or empty. The message comes from RequiredAttribute's FormatErrorMessage so that clients see the same required-field wording as before.

One consequence is that a request with only Place set, and no number, still has to fail. Validate runs only after the property attributes pass, and Place alone passes them, so Validate catches that case. I also need a using for System.Collections.Generic. The test should validate all properties and cover three cases: the full number with no key is valid, ParkingId with only Key is valid, and Place alone is invalid.